The LAB interface's outpatient order handling cannot yet prescribe drugs. An order line that names a drug specification for a dispensing department has no way to get the data it needs from the drug data layer. That data is the drug code, name, charge type, dose unit and dose-per-unit conversion, the package amount, the price, the package spec and the package unit. Three pricing cases are needed. One prices by a specific drug price row. One prices by the spec's retail price, together with the department's virtual stock. One prices from a department that holds an actual stock batch. Without these, outpatient drug orders from the LAB service cannot be created.

The drug DAL in `ZYHISDAL.Drug` currently answers questions such as which pharmacies hold at least a given quantity of a spec, through `SelectPharmacyHolding`. It has nothing that returns a single row describing how to prescribe a spec in a department. The LAB outpatient order flow needs that row, and the interface file now declares three methods for it: `SelectDrugStockFirmInfoForLABService`, `SelectDrugStockInfoSpec` and `SelectDrugStorageInfo`. Each one returns null when nothing matches, so I implement them here.

All three return the same base drug columns. These are DRUG_CODE, DRUG_NAME, CHARGE_TYPE, the drug's MEASURE_UNIT_NAME exposed as DOSE_UNIT_NAME, DOSE_PER_UNIT, and AMOUNT_PER_PACKAGE. I keep them in one private constant prefix so the three queries cannot drift apart. DOSE_PER_UNIT and AMOUNT_PER_PACKAGE are wrapped in IFNULL(..., 1). A missing conversion then behaves as one-to-one and does not propagate null into later quantity arithmetic. The prefix ends with a comma, so each query appends only its own price, spec and unit columns.

The three cases differ in where price and availability come from.

- **Drug price row.** The first case joins DRUG_PRICE to DRUG_SPEC, DRUG, and DRUG_STOCK for the department. It takes P.PRICE and P.PACKAGE_UNIT_NAME. For the spec it uses P.SPEC and falls back to S.DRUG_SPEC when P.SPEC is null.
- **Retail price with virtual stock.** The second case uses S.RETAIL_PRICE as CURRENT_PRICE, the spec's own DRUG_SPEC and MEASURE_UNIT_NAME, and adds K.STOCK_VIRTUAL from DRUG_STOCK.
- **Stock batch.** The third case requires a PHARMACY_DRUG_STOCK row with QUANTITY > 0 for the department and spec. It reports retail pricing the same way as the second case. It uses LIMIT 1, because several batches may match and I only need the descriptive row, not a total.

All three filter on S.FLAG_INVALID = 0. The parameter is called drugProduceId, but it is matched against DRUG_SPEC_ID, as the interface comment says.

On edge cases: DRUG_STOCK is joined on DEPT_ID and DRUG_ID, not on spec. That probably means department availability is tracked per drug, and I should confirm this matches the schema. If that join produced several rows, First would still return one. Using the First/Query helpers gives the null-when-empty behaviour the interface promises. I pass values as @p parameters, consistent with the existing methods.

The new LAB order tests seed the data for these queries. They create drug 400 with DOSE_PER_UNIT 0.25, spec 420 with AMOUNT_PER_PACKAGE 24 and RETAIL_PRICE 13, price 410 at 12.5, and DRUG_STOCK for department 'PH' with STOCK_VIRTUAL 10. The tests should pin down several things:

- The price-row variant yields 12.5 and the package unit '盒'.
- The spec variant yields 13 and a virtual stock of 10.
- The IFNULL defaults apply when the source columns are null.
- A department with no stock, or an invalid spec, returns null.

The callers in the LAB business layer and the model classes DrugStockFirmInfo, DrugStockSpecInfo and DrugStorageInfo still need checking. Their property names must match these column aliases for mapping to work.